When speech time-stretching is active and the stretcher throws partway through, the sink pipe's writer is never completed. Whoever reads that pipe then waits forever instead of seeing the stream end. The writer should be completed whether stretching succeeds or fails, so consumers never hang.

In the branch where both reader and writer are non-null, FsVoiceSynthesizer calls PipePicolaTimeStretcher.Stretch(reader, writer, ratio, 22050) and then awaits writer.CompleteAsync(). The comment says this is the only place the sink pipe's writer is completed while stretching is on. If Stretch throws, control never reaches CompleteAsync. The pipe is left open, and the downstream reader probably blocks waiting for data or completion that never comes. I plan to put the Stretch call in a try and the CompleteAsync await in a finally, so completion runs on both the success path and the failure path. The exception still propagates to the caller.

One alternative is to catch the exception and pass it to CompleteAsync so the reader sees the fault. But CompleteAsync is currently called with no exception, and I don't want to change what callers observe beyond closing the hang. The else branch handles completion separately and needs no change. A test should make the stretcher throw and assert that the sink reader finishes rather than hanging. A second test should assert the original exception still surfaces.